The equipment power getter computes the stat portion of an item's power with its own copy of the level-scaled stat formula. The weapon list detail screen already has the same formula. Power should come from one shared formula so the two places cannot drift apart.

The power getter starts from gemPower plus _reforge times 10 and looks up the EquipVO through StaticHttpData. If that lookup returns nothing, it returns that base value. Otherwise it scales hp, mp, attack, armor, hit, dodge, crit and uncrit by Level, weights them, and adds the result. WeaponListDetail.BattleNum in the weapon list controller starts with the same scaling lines, and the two copies will probably drift. I want the getter to call BattleNum(info, Level) instead. BattleNum is an instance method that needs no instance state, so I'm making it static. Then the model doesn't need a controller object just to compute a number.

BattleNum's existing callers inside WeaponListDetail should still compile once it is static, but I should check any calls made through an instance elsewhere. Before deleting the local copy, I need to confirm that the rest of BattleNum applies the same weights, because I can only partly see it. Keeping the early return for a null info avoids passing null in. A test should pin the power for a known equip at several levels, including level 0 and a missing equip.